Every screen-driving test class (social, guide, bag, battle, animation, shop, foreman and others) repeats the same start-up and teardown: seed the user data, boot the engine, load the first scene, tick, then clear the stage and reset the socket manager through reflection. This duplication is hard to keep in step across classes. The wanted outcome is one shared way to start and stop the game, so these classes stay identical in behaviour and simpler to maintain.

Today each test class builds the game by hand. The constructor or Start method loads TestPlayer.json, sets UserDataHandler's sync data from the server's "user" table, boots the engine with the CommonConfig assembly, reloads the loading scene, and ticks 0.2s. Dispose removes all GRoot children, cleans the WebSocketManager, and nulls SingletonData<WebSocketManager>._instance by reflection, so the next test gets a fresh manager whose events the start wires up again. I'll move both sequences into one static helper with Boot and Stop. The server load stays in each class, since several tests edit the player table between loading and booting.

Order matters. Guide, foreman, animation and bag set GuideDataHandler data after the user data but before booting; only the before-booting part stays, because Boot seeds the user data after it. Per-class extras stay where they are: BattleTests clears PlayerPrefs, ShopTests resets the ad handler, and ForemanTests sets sync data after boot. Once the helper exists, System.Reflection and GameHTTP are unused here and can go. The existing tests should pass unchanged, which is the check.